Saving a certificate fails when the foundation type, trucks-per-day, or age-of-scale selections are left empty. The save code assumes these three dropdowns always hold a value, so an unanswered one stops the save instead of storing "not set". Other optional fields on the same screen, such as approach material, sealed on arrival and RFI/EMI tests, already accept an empty selection. These three should behave the same way, so a certificate can be saved with them blank and reopened with them still blank.

In the method that copies view-model state back onto CurrentCertificate.Device, most of the enum-backed selections are guarded. ApproachMaterial, Sealed, RfiEmiTests and ApproximateTemperatureUnitOfMeasure each check for null and write a nullable enum or null. FoundationType, TrucksPerDay and AgeOfScale are different. They read .Value directly and cast to the non-nullable enum. If the user never picks one of them, the selection is null and the dereference throws, so the save fails. That is the bug.

The fix is to give these three the same shape as their neighbours. Each one becomes a conditional that casts to FoundationTypes?, TrucksPerDayOptions? or AgeOfScaleOptions? when a selection exists and assigns null otherwise. I could instead fall back to a default enum member, but that would record an answer the user never gave, and it would not match how the other optional fields are handled. This only works if the Device properties FoundationType, TrucksPerDay and AgeOfScale are nullable. I still need to confirm that in the model. If any of them is non-nullable, it has to change there, along with any persistence mapping or schema behind it.

I should also check the load side. Whatever populates these selections in InitializeViewModel must turn a null device value back into a null selection rather than dereferencing it. Reports or exports that read these properties may need the same null handling. A test should save a certificate with each of the three left unselected and assert that the save succeeds and the Device property is null. A second case should save with a real selection and assert that the matching enum value is stored.